Moving stock against a replenishment advice order line leaves that line's completed quantity empty when nothing has been completed on it yet. Its status then does not advance either. The completed quantity should add up correctly from the first move so that fully and partly moved lines get the right status.

When a move is confirmed for a replenishment advice detail, the code adds MOVE_QTY to replenishmentAdviceOrderDetail.COMPLETED_QTY with a plain +=. It then compares COMPLETED_QTY with PLAN_QTY through CommonMethod.GetDecReduce to decide the status. COMPLETED_QTY is probably a nullable decimal that starts out null on a new line. Lifted addition of null and a number gives null, so the first move is lost. The status check then works on a null completed quantity. The comparison already goes through a helper that handles nulls, so the addition should follow the same pattern. I will accumulate with CommonMethod.GetDecPlus instead of guarding for null inline, which keeps it consistent with the status check next to it.

A test should create an advice order with two SKUs and move one line by its full plan quantity and the other by one less. It should then check that each line's COMPLETED_QTY equals what was moved. The full line should get status "20" and the partial line status "15".